The main window comes up without its working state. It does not restore the interface language, the database connection or the list of recently used SQL servers saved at the last exit. It also ignores the desk card reader settings. With no stored connection, nothing asks which server to use. When the database tells every client to exit, the application does not close. The simplified-calendar print and save menu items do nothing. The Czech texts the window shows are not open to translation. Startup should restore all of this, prompt for a server when none is stored, and close cleanly when asked.

Right now the MainWindow class opens straight into the static Main entry point. None of the state the rest of the window works with is declared here, and there is no constructor. That state includes the database object, the selected month and year, export settings, the recently used servers and the micro reader client. The designer half now exists with its menus, status strip and tree and list views. This half has to declare that state and restore it when the window is built. The Translatable attribute exists to expose UI strings to the translation tool, so the user-facing Czech strings should be static fields carrying it, not inline literals.

The constructor should read back what MainWindow_Closing writes. For the language, it falls back to the first defined language, then switches to the one whose code matches the stored value. If no language is defined, ActiveLanguage stays untouched. The translate menu item and toolbar button should follow TranslationEnabled. Recent servers are stored as numbered keys with a two-digit hex suffix. I read them until the first index that is missing. Each value is split on the "$ServerName=" and "$ConnectionString=" markers. I keep only entries that split into exactly two parts and whose server name is not already present, so a corrupt or duplicated line is skipped rather than throwing. One consequence is that a gap in the numbering drops every later entry. That is acceptable only if Closing always writes the keys contiguously, which still needs a look.

If no connection string is stored, I call SelectSQLServerDlg.SelectServer1 with the recent servers. I deliberately do not complain here when the answer is empty. MainWindow_Load is meant to report that once the form exists, and the doc comment should say so. The Language and Database sections are keyed on _database, but Environment is keyed on the form itself. I must check that Closing uses the same owners, or the micro reader settings will never round-trip. Port and enabled flag go through TryParse, so a bad value leaves the client's defaults in place. The status label shows the current month name through DateTimeFormatInfo, which needs the System.Globalization import.

The message monitor raises its exit request on its own thread. Calling Close there would touch the form from the wrong thread. So the handler marshals with BeginInvoke, which does not block the monitor while the form shuts down. The four simplified-calendar click handlers only forward to PrintSimplifiedCalendar(true/false) and to saveSimplifiedCalendarSelected and saveSimplifiedCalendarAll. I need to confirm those methods exist with those signatures, and that the designer wires the matching menu items.

I set the minimum database version to 18. AttendanceControl's event change columns need it, and the prints and exports depend on that control. A comment should record the reason so nobody lowers it blindly. The remaining fields start at safe defaults so that code running before a connection exists sees empty values, not nulls. Those are the export folder, the last CSV file and the visitors folder id of -1, plus the two server-switch flags _changeSQLServer and _rsc, both false. The new AboutDlg and EditEnvironmentCfgDlg cover the about box and the workstation settings that feed these same fields.

Tests should pin down several cases. Parsing the recent servers should handle duplicates, a malformed value and a numbering gap. A stored language code that matches nothing should fall back to the first language. A non-numeric port or enabled flag should leave the defaults alone. An empty connection string should reach the server prompt, and an empty answer should be reported by Load rather than the constructor. Finally, an exit request raised on a background thread should close the form without a cross-thread exception.